The main form keeps its own private copies of state that other parts of the program already hold. Opening an Oracle or SQL Server database builds its connection string from the form's own server, user, password, catalog and type fields rather than from the shared values the connect step works with. The remembered ConnectDB, FastXls and XlsConvertMode settings are likewise saved and restored from those private copies. The DTD, TransX and scenario builders cannot reach the source settings or several options at all. There should be one copy of each value, read and written everywhere, with the stored setting keys unchanged.

The form's declarations hold a second set of state that mirrors what lives elsewhere. For the database there are _dbType, _dbUsrName, _dbPwd, _dbConStr, _dbInitCat, _dbODBCidx, _dbSQLstr, _dbExtProps and _dbSaveInfo, which feed the ConnectDB settings. There are also ServerName, Password, DBName, ExtProp, SourceType and gstrUSER, which the open-database routine uses to build the MSDAORA and SQLOLEDB strings. For the XLS options there are _FastXLS and _XlsConvertMode. The project already has DatabaseType, the Last* connection values, SaveConn, fastMode and showDialogOnXlsConvert. Code that works through those probably never touches the form's copies, so the form reads or saves values that nothing keeps current.

The cause is duplication, not a wrong formula. Once frmODB returns, the open routine concatenates ServerName and gstrUSER into strDatabase. It builds the connection string from Password, DBName and ExtProp, and it branches on SourceType. None of these is likely assigned from what the dialog collected. The fix is to drop the form-level copies and point the settings load, the settings save and the open routine at the shared names. I have to confirm that each shared name is the one the dialog actually fills. I also have to confirm the mapping: _dbODBCidx goes to LastSelectedTable, _dbSQLstr to LastStrProperties, and _dbSaveInfo to SaveConn. The mapping is judged from the key names and still needs a careful look before I trust it. strFileName, bFastConvertMode and bOLEDBPassed seem to be dead copies as well, so they go. That holds only if the compiler finds no remaining readers.

The other half is reach. SourceIni is a private class nested in frmMain with a FileIni instance. The DTD, TransX and scenario builders need the connection, current table, provider kind, table-list mode and get-or-create flag, and they cannot get at that instance. I could pass a settings object into each builder. But they already use the FileIni.member form, so a module named FileIni keeps every call site compiling and makes the values shared. strTable and SchePath seem to have no readers and can go. The scenario builder also needs to know whether to read the table through the connection or from the grid, so that flag goes in the module next to the rest. The string members get "" as their start value, so readers never see Nothing.

Several options the builders and converters read are private today: _AllowHdr, _IncludeMultiTablesOnFly, _Delimited, _DelimitedChar, _UseMsWord, _DateTimeFormat and _LineWidth. I would rather make them Friend than copy them into yet another place. The load and save code stays in frmMain, and the project can read them.

Edge cases: the registry keys must not move. FastXls stays under Options and XlsConvertMode under Positions, as the existing comments warn, because moving them would leave stored values unread. dbType is still read into DatabaseType from the string ValueName, just as it was read into _dbType, so any conversion issue there is not new. When the username, password, connection string or catalog setting is empty, the shared variable's current value becomes the default, so their start values now matter. The SQL Server branch must still add "Master" when no catalog is given, and it must not double the dot when strDatabase already starts with one.

A test should connect through the dialog to SQL Server with a catalog and with none. It should check that gstrConnectionString and strDatabase carry the entered server, user, password, catalog and extended properties. For a restart, it should save and then reload the ConnectDB, FastXls and XlsConvertMode settings and confirm the same values come back under the same keys. It should also run a DTD or TransX build that reads the FileIni values set by the main form.